The hook wrapper for uGuiInputFieldGetSelectionColor wraps every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Add or Remove. This applies to Reset, OnEnter, OnUpdate, DoGetValue and the constructor. The casts add nothing, make long lines longer, and make this class read differently from sibling hook classes that are being cleaned up the same way. I want these accessors to pass the lookup result directly, with the same targets, the same binding flags and the same behaviour when hooks are attached or detached.

Each event accessor in this class follows one pattern. It calls typeof(...uGuiInputFieldGetSelectionColor).GetMethod with a name, the Public, NonPublic and Instance binding flags, a null binder, an empty Type array and null modifiers. It casts the result to MethodBase and hands it to HookEndpointManager.Add or Remove along with the hook delegate. The constructor accessors do the same through GetConstructor. The empty Type array limits each lookup to the parameterless instance member, as the existing comment on OnUpdate notes.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The conversion to the parameter type is therefore an implicit reference conversion the compiler already applies. The cast does not change which member is found or how a missing member behaves. If the lookup returns null, the cast yields null too, so dropping it neither adds nor removes a failure mode. All it contributes is length and clutter, and every event carries it twice.

I drop the cast and pass the expression straight through. The alternative the code suggests is keeping the cast for explicitness. That only pays off if Add or Remove had competing overloads where the static type of the first argument changed which one is chosen. I should check HookEndpointManager's overload set before relying on this. If it has a single signature taking a MethodBase, or nothing more specific that a MethodInfo or ConstructorInfo would bind to, resolution stays the same. The other classes in this namespace make the same move: the uGuiLayoutElementSetValues wrapper drops the fully qualified MethodBase cast, and the DestroyObject and ListenForRsUp wrappers also drop a (Delegate) cast on value. This class never cast value, so only the MethodBase cast goes here.

Several things stay fixed. The generic type argument on each Add and Remove call is unchanged. The method names, binding flags, null binder, empty Type array and null modifiers are unchanged. The comments inside the accessors also stay: the note on OnUpdate about the parameterless lookup and the note on the ctor remove about detaching with the same delegate instance. Remove still repeats exactly the same lookup as Add, so both resolve to the same member. Detaching still depends on the caller passing the same delegate instance that was added.

Beyond this class, the same redundant cast probably appears in many sibling hook classes in this namespace. They need the same treatment to stay consistent. Whatever produces these wrappers also needs a look, so the cast does not come back the next time they are emitted.

Tests should confirm that the class still compiles and that each accessor still binds to the intended member. Subscribing to Reset, OnEnter, OnUpdate, DoGetValue and ctor should attach a hook that runs when the corresponding member of uGuiInputFieldGetSelectionColor executes. Unsubscribing with the same delegate should stop it from running. A reflection check that the lookups with the current flags and empty Type array return non-null guards against the member being renamed or gaining parameters. That failure exists either way, but it is worth catching early.